The push-message list misbehaves under slow or failing network conditions. If I switch tabs while a tab is still loading, the previous tab's messages can appear under the new tab. If the server can't be reached, the list acts as if there are no more messages and I can't page further, with no error shown. Deleting a message removes it from the screen even when the server didn't confirm it, and the deleted message comes back when I return to another tab. Each tab should show only its own messages. A network error should be reported and should allow a retry. Deletions should match what the server actually did.

This view model keeps a per-tab cache. `Jpusharray[index]` holds each tab's list, `boolmorearray[index]` records whether more can be loaded, and `pagearray[index]` tracks the page. `JpushList` and `isLoadmore` are what the screen binds to. When a tab is first opened, `GetData(1)` is awaited, the cache is filled, and then `JpushList` and `isLoadmore` are set without conditions. Loading more concatenates onto both the cache and `JpushList`. Both of these awaits can finish after the user has already moved to another tab. The stale result then overwrites or extends the list of the tab now showing. I'll check `globalmessagetype` after each await. On first load I return early if it no longer equals `value`. On load-more I always update the cache, but I only touch `JpushList` and `isLoadmore` when `globalmessagetype == index.ToString()`. That way the background tab's cache stays correct and the visible list is left alone.

The second problem is that `GetData` returns null both for a caught exception and for its ordinary no-data branch. Load-more reads anything that isn't a usable list as "no more data", so a dropped connection permanently turns off paging for that tab. I'll separate the two cases. The no-data branch will return an empty `List<jpushmessage>`, and null will only mean failure. In load-more, a null result will step `pagearray[index]` back so the same page is requested next time, and an empty result will still mark the end. This probably relies on the page counter being incremented before the request. I need to confirm that, or the decrement will skip backwards. The catch block will also show the shared error toast so the user knows why nothing appeared. The scan-history view model has the same null-versus-empty confusion with `globalpage`, so it gets the same treatment. Other view models get the toast in their catch blocks as well.

In first load, I'll assign `boolmorearray[index]` directly from `Jpusharray[index] != null && Count >= 10`, rather than only ever setting it to false. The initial load doesn't retry on null. It simply caches null and shows no more-loading, same as before. That may still need a look later, but it is outside this fix.

Deletion currently ignores the server's reply and filters only `JpushList`. I'll return early unless the response is exactly "1". On success I'll filter the item out of every non-null `Jpusharray` entry too, because the same message can be cached under the all-messages tab and a type-specific tab. Every `HttpClient` here gets a `using` declaration, so the handler is disposed when the method leaves.

Tests should cover several cases. A first load that finishes after a tab switch must leave `JpushList` unchanged. A load-more that fails must keep `isLoadmore` true and request the same page again. An empty response must stop paging. A delete that returns anything other than "1" must keep the item. A successful delete must remove the item from every cached tab.